The Awake method in CharacterJazzSwapper uses cryptic abbreviated locals like orL, orLR, orP and a. This makes the swap logic hard to read. Give them descriptive names so maintainers can follow the swap at a glance, without changing behaviour.

Today Awake caches the original's local position and local rotation in orL and orLR, and its parent in orP. It then destroys original and instantiates prefab into a local named a. Finally it parents a under orP and restores the cached local position and rotation. The logic is fine, but the names hide intent, especially a for the new Animator. I rename them to originalPosition, originalRotation, originalParent and replacement so each line reads as what it does. Other scripts are getting the same kind of cleanup, so this keeps them consistent.

This is a pure rename. The order of operations stays the same: cache, Object.Destroy, Object.Instantiate, SetParent, then set local transform. So Destroy's deferred timing and the SetParent call before assigning local values behave exactly as before. I keep the types explicit rather than switching to var, to keep the change minimal. No test is really needed beyond checking that the swapped character still appears at the same local pose under the same parent.